The print routine has small readability problems. It connects to the drawing with a bare number whose meaning is unclear, it keeps an error counter that nothing uses, and it copies the printer-setting list length into a local for no reason. The code should say what it means, with no dead state and no change in behaviour.

The entry point calls SWX.Link(3). From the following lines that use SWX.drw, the 3 probably selects the drawing link mode. I plan to pass the named mode from SWX instead, so the call explains itself. Before I switch, I need to confirm that SWX.linkMode_Drw exists and equals 3, or behaviour changes. In the sheet loop, e1 is only incremented when an activation or lookup fails and is never read. The err string already collects the failures, so e1 can go.

In the format lookup, lenX just caches opt.psList.Count. The loop returns the first match and probably does not change the list, so reading Count each time is equivalent and simpler.

None of this should change behaviour. A test should pin down that printing a single sheet and a range still produce the same error text from Messages.errMain. It should also check that the lookup still returns 0, -formatId or formatId as its comment describes.